The message-building helpers copy each byte list they get back from the TLV and BCD utilities, and one helper repeats a negative-value check. Cut these redundant copies and checks so the code is simpler, while the encoded bytes stay exactly the same.

Message, Number and Bcd each wrap the result of UtilGMP.GetDataInTLV or UtilGMP.ConvertIntToBCD in a new List<byte>. Each helper's return type is List<byte>, so returning the utility's value directly type-checks only if the utility already returns a List<byte>. That makes the wrapping a plain copy. It would only matter if some caller relied on getting a private copy. The lists look freshly built per call, but I still need to check that GetDataInTLV does not hand back a shared buffer.

The decimal-to-BCD helper scales and rounds the value, clamps negatives to 0, caps it at 999999999999999999m, then calls Bcd((long)value, len). Bcd clamps negatives to 0 again, so the first check is redundant and I drop it. One edge needs a look. A negative decimal below the long range would now reach the cast unclamped, and a decimal-to-long cast throws on overflow. Real amounts should be far from that range, but I want to confirm it. Tests should fix the exact bytes for negative, zero, boundary and over-limit values, so the output is shown to be unchanged.